In the method that adds or updates a field's list item, the boolean that chooses between Update and Insert is named `bInsert`. It is true when the item already exists, so Update runs. The name says the opposite. It needs a name that matches what it means, so readers stop misreading the branch.

The method looks up an existing entry with GetListInField(field, description), matching on description only. It sets the flag to true in the else branch, which the comment above the if says is the case where the item already existed. After _session.BeginTransaction(), a true flag calls _session.Update(item) and commits. A false flag builds a new item and inserts it. So `bInsert` being true means "do an update". The comment has to explain that contradiction, and anyone skimming the `if (bInsert)` line will read it backwards.

I'm renaming the local to `update` and not flipping its value. Flipping it would mean touching both assignments and swapping the branches, which risks changing behaviour for no gain. The rename leaves every true/false assignment and both branches as they are. I also update the comment so it refers to `update`. The variable is local, so nothing else needs to change. Existing tests for insert-versus-update should pass unchanged.